The labyrinth state serializer refers to `ELabyrinthState` members by names that do not say what each state is. Wire value 10 is called `ELS_MAX` even though 11 and 12 follow it, and names like `ELS_VOTE` or `ELS_SHAFT` do not match the flow of a run. The enum's members are being renamed to describe the real states: ready, playing a normal, special or boss stage, card selection, rewarding, cleared, failed and so on. The serializer has to follow that rename. The integers written to and read from the wire must stay exactly as they are, so existing saved or transmitted data still reads correctly.

Today the serializer writes `ELabyrinthState` in two places. The write path writes field 1 as a varint, then switches on the value, with one case per member from `ELS_NONE` through `ELS_EVENT_BASIC_REWARD`, each writing a fixed integer from 0 to 12. The read path does the reverse: it switches on the integer it read and assigns the matching member. Any other number falls to the default case, which calls `ThrowEnumException` with the enum type. So the code is a hand-written two-way table between member names and wire numbers.

The trouble is the names, not the numbers. `ELS_MAX` sits at 10 yet is not the last value. Several other names describe things that do not line up with the labyrinth flow the game uses. Once the enum members are renamed to `eNone`, `eReady`, `ePlayingNormalStage`, `ePlayingSpecialStage`, `ePlayingBossStage`, `eCardSelecting`, `eReadySpecialStage`, `eSpecialStageSelecting`, `eRewarding`, `eUnused_Paused`, `eCleared`, `eFailed` and `eEnd`, every reference here breaks. This file has to be brought in line with those names.

I am keeping the explicit switch and only swapping the member names, position by position. I could collapse each switch into a cast between the enum and `int`, but that would tie the wire format to the enum's underlying values, and I have not checked that those equal 0 through 12. The cast would also drop the rejection of unknown numbers, which the default case gives now. With the explicit table, the wire number stays visible next to each name. Each number keeps its meaning: 0 is still the none state, 10 is now `eCleared`, and 12 is now `eEnd`.

The main edge case is ordering. The new names have to land on the same integers the old ones had, or existing data would decode into the wrong state without any error. That is why the unused paused state keeps slot 9 instead of being dropped: removing it would shift cleared, failed and end down by one. The default branch stays as it is, so 13 or a negative number still throws instead of producing some state silently.

This is not the only place that names these members. Another serializer for the same state does the same mapping with nested `if` comparisons and needs the same renames. `EMissionState` and `ELabyrinthSpecialStageType` are being renamed in the same way in other serializers, following the same keep-the-numbers rule. Beyond the serializers, any gameplay code that compares against the old `ELS_*` names will stop compiling. Those uses probably need a search across the project. Each one should be checked against what the state means, not just swapped by its old name.

A test should pin the wire contract, not the names alone. It should serialize every `ELabyrinthState` value and check the exact integer written: for example, `eNone` writes 0, `eCleared` writes 10 and `eEnd` writes 12. It should deserialize each of 0 through 12 and check the member returned, then round-trip every value. Finally, feeding an out-of-range number such as 13 should still raise the enum exception, so the rename has not weakened the reader.